Several methods in the training loading screen's code assign a result to a local variable only to return it on the next line. This pattern also appears in other UI files. It adds noise without adding meaning, and a code style analyzer probably flags it. The aim is to return those expressions directly while keeping behaviour exactly the same, so the code reads more cleanly and the warnings go away.

In this file, three places build a value, store it in a local, and immediately return the local. The progress interpolation stores the Mathf.Lerp result of StartValue, TargetValue and the clamped relative time in value. CreateImage stores the UIRawImage from UIRect.Create in component. CreateCloseButton stores the ButtonFactory.Design3.Create result in component. None of these locals is used for anything else, such as logging, a null check or a breakpoint-friendly step. Inlining each one into a direct return is therefore a pure refactor. The clamp comment above the Lerp still applies unchanged.

I'm keeping the scope narrow. I'll leave the ternary that computes relativePassed alone, and I won't shorten the fully qualified ButtonFactory path, because that is a separate style question. The same cleanup is being done across sibling files, such as the AR chunk segment fetch and the stats formatting switch, so that the pattern is handled consistently. No new tests are needed. Existing tests or a compile plus a quick look at the loading screen should confirm identical progress values, image creation, and close button wiring.